Picking a placed item, such as an idle trap, back into the inventory by dragging it to a slot adds it to the stack. It does not mark the matching "collect" journal entry as found. Players who get an item this way should see it recorded in the journal, as with any other collection.

In the drag test, an idle trap at (1,1) is dragged onto the first inventory slot. The stack goes from 2 to 3, and the baited trap at (3,1) stays in the world with its TrapController. Nothing in this path seems to tell the journal. A journal entry keyed "trap" with FoundMethod.Collect keeps its PlayerPrefs value unset, though the player has clearly collected a Trap. Probably only the usual pickup route records journal discoveries, and the drag-to-slot route skips it.

I want the drag pickup to go through the same journal-recording logic that walking over or collecting an item uses. I don't want the HUD writing PlayerPrefs itself, because that would duplicate the key and found-method matching. Only Collect entries for the picked-up item should be marked. The baited trap must still be left alone. I'll also clarify in TrapController's doc that picking up a trap in the None state gives back a Trap item. The test seeds MainMenuController.instance.journalItems with a trap Collect entry and checks that PlayerPrefs "trap" reads 1 after the drag. The existing assertions on stack count and the surviving baited trap stay as they are.